When an element's CncRobNadmera value is shorter than four characters, the conversion writes none of the front, back, left or right edge CNC flags. Short values should count as if missing positions were '0', so the four flags are always written.

The code reads CncRobNadmera for the element, defaulting to "0000". It then adds EL_EF_CNC and the other edge flag parameters only when the string has at least four characters, taking one character per position. A stored value like "1" or "10" therefore silently drops all four flags, including the ones that were actually set. The comment above the read documents this as intended, but it loses data and leaves the parameter set incomplete.

I'll right-pad the value with '0' to four characters as soon as it is read, and update the comment to match. Padding on the right keeps the given characters in their front, back, left, right order and reads a missing flag as '0'. After this the length check always passes, so it no longer guards anything, but it does no harm. Values longer than four characters behave as before. An empty string becomes "0000". ReadString probably never returns null, but that needs a check, since PadRight would throw on null. Tests should cover "1", "", "1010" and a five-character value, checking each flag parameter.